The Commands code that reloads solved Revit links, and the idle solve handler, still refer to the lotspec defaults and models by bare names. Those now live in a shared Common area, and these references need to resolve to it so the add-in compiles. Link matching and solved file naming must keep working exactly as before.

Inside the Commands namespace, the link reload code builds a LINQ query over lsFileList. For each link it compares the link's file name, without its last extension, to the entry's FileName. It also compares it to SolvedFileName followed by LotSpecDefaults.SolvedExtension, ignoring case, so "Lot1" matches "Lot1.rvt" and the solved variant. LotSpecDefaults is probably now defined under a Common namespace, next to Common.Models and the new LotSpecXml module. Left bare, the name either no longer resolves or could bind to a stale type. The matching logic itself is correct.

I qualify the reference as Common.LotSpecDefaults.SolvedExtension and leave the query alone. The idle solve handler does the same for SolvedCategory, SolvedExtension, ProjectSettings and OptSel, so solved paths built there match what this query looks for. A namespace-wide import might cause ambiguity with other Models types, so explicit qualification is the narrower choice. The untouched Models.ProjectFile reference should still be checked. A test should confirm that a link named SolvedFileName & SolvedExtension & ".rvt" is still matched and reloaded.